The region markers in this C# hooking-methods file are mismatched. The GetVariable group is never closed where it ends, a stray bare end marker sits after the ExecuteService group, and several end and start labels don't describe what they wrap. The ErrHandler labels say "PerformTask", and the SetContextValue error handler is labelled as a "Start" region. I want the regions properly paired and accurately named, so outlining in the editor collapses the right blocks and readers can navigate by name.

Right now the file opens an outer GetVariable region that isn't closed after the inner "Start GetVariable" block ends. The next thing that happens is that the PerformTask region opens. The compiler pairs #endregion with #region only by count, not by label, so the nesting drifts. That drift is probably why someone put a bare #endregion after "ExecuteService hooking methods" to balance the count. The file still compiles, but editor outlining folds the wrong spans, and everything after GetVariable ends up nested one level too deep.

The cleanest fix is to close GetVariable right after its inner "Start" region ends and then drop the stray bare #endregion near the end. That keeps the total count the same and makes each pair match where it logically belongs. I prefer this to leaving the bare marker and just relabelling, because the bare marker gives no hint of what it closes. While I'm here, I'll fix the labels too. The ErrHandler1/2/3 end markers become "ErrHandlerN hooking methods", because those blocks sit under PreProcessN, not PerformTask. The SetContextValue error block gets an "Error Handler" start label instead of a duplicate "Start" label.

Labels on #endregion are just comments, so none of this changes behaviour. The one thing to check is that the count still balances across the whole file, including parts I'm not touching, since a mismatch there is a compile error. A build that succeeds, plus a quick look at the outline view to confirm that GetVariable, PerformTask and ExecuteService fold as siblings, is enough to verify it.